The custom selection highlight has two problems. After the control sets SelectionOpacity to 0, any highlight rectangle built later is also drawn fully transparent, so the selection disappears. Separately, the double-click replacement can throw when the stored click position lies beyond the end of the current text. The highlight should stay visible, and an out-of-range position should simply return false.

When the highlight rectangle is built, its Opacity is copied straight from SelectionOpacity. The comment on IsShowHightlightSelection says the adorner is built before SelectionOpacity goes to 0, so the first rectangle gets 0.2. Any rectangle built afterwards inherits 0 and cannot be seen. I want a fallback: use SelectionOpacity when it is greater than 0, otherwise use 0.2. I prefer this to caching the first opacity in a field, because it works no matter when the adorner is built. I also need to rewrite the comment so it states this behaviour instead of relying on build order. A negative SelectionOpacity also falls through to 0.2, which is fine.

In the replace routine, Text.IndexOf(oriPropStr, qpp.Value) throws when qpp.Value is larger than Text.Length, which probably happens after the text gets shorter. A position equal to Length is still a legal start index for IndexOf, so I guard only against values greater than Length and use -1 for those. A -1 fails the pos == qpp.Value check, so the method returns false, the same as any other mismatch. Tests should cover three things: the rectangle's opacity is 0.2 when SelectionOpacity is 0, a position past the end returns false without throwing, and a position equal to Length still works.